When the daily dungeon data refreshes while the experience view is showing some other tab, the view still rebuilds the daily task page. This can yank the user away from their current sub-page or redo work needlessly. Refreshes should only rebuild the daily task content when that tab is actually open.

The notification handler in ExperienceView reacts to messages from DailyDungeonMode. For code 3 and code 4 it clears Sc_ResetPosition and calls OnDailyTaskTogChange(true). It does not check which sub-page is open. So any code 3 or code 4 daily dungeon update rebuilds the daily task page even when the user is on a different tab. That probably switches the visible content to daily tasks, or at least does wasted layout work on a hidden page. The fix is to also require openSubPageId == SubViewType.DailyTask in both branches. Then a refresh only re-renders when daily tasks is the current page.

I considered guarding inside OnDailyTaskTogChange instead. But that method also serves user-driven tab switches, where it has to run whatever page was open before. So the check belongs in the notification handler. A code 3 or 4 event that arrives while another tab is open now falls through to whatever branches follow. I should look at those branches to make sure neither event code matches something unintended there. When the user later switches to daily tasks, the normal tab path should load fresh data. I still need to confirm that. A test should check two things. First, a code 3 or 4 event on another tab leaves openSubPageId and the visible page unchanged. Second, the same event on the daily task tab still rebuilds it while keeping the scroll position.